When a LUT is picked in the LUT filter's loader, the loader's menu should check the matching item, and it should also follow Undo. Today the cache manager's lookup does not give back the path that the menu items hold, so the wrong item, or none, gets checked.

Today GetKeyByResourceName scans _files for the entry whose OriginalPath has a file name equal to resourceName, ignoring case, and returns that entry's dictionary key. The LUT edit holds the name of a cached copy, and a history step hands back the original file's name. The loader's menu items, however, hold the original path, as the resource lists do. So the key that comes back is not what the menu needs, and a copy name passed in matches nothing. I want the method to return the original path for both kinds of input: first a direct TryGetValue on _files by the copy name, then the existing file-name scan as a fallback. A null or empty name returns null at once.

In the fallback I read OriginalPath from the result of FirstOrDefault over _files.Values. I still need to check what happens there when no entry matches, because the method should return null for a name that belongs to no copy. The method's meaning changes from key to original path, so every other caller needs a look. A test should pin down that the returned path equals the path held by the loader's menu item: for the copy name the LUT edit holds, and for the file name that Undo hands back.